The Update method of flareFader is harder to read than it needs to be. It compares the renderer's enabled state against a local boolean that is always true, and it computes the spin angle in a throwaway temporary. The logic should read plainly, and the flare's growing, fading, hiding and spinning must behave exactly as before.

At the start of Update, flareFader declares a local `flag` that is always true. Its only use is the check `GetComponent<Renderer>().enabled == flag`, which is the same as testing `enabled` directly. The rotation code also stores `eulerAngles.z - Time.deltaTime * 180f` in a local `z`, then copies `transform.eulerAngles` into a Vector3 and assigns `z` to it. I want to drop `flag` and test the renderer's enabled state as a plain bool. I also want to assign the new z value straight into the copied vector's `z`.

Neither edit changes behaviour. The comparison with true is exactly the bool itself. The spin still reads `transform.eulerAngles.z` before anything is written back, so the value is the same. I am keeping the copy-modify-assign pattern, because eulerAngles returns a struct and must be written back as a whole. Nothing else depends on these locals. A test should check two things. First, the flare grows while `isOn` and shrinks when it is off. Second, the renderer is disabled and the scale zeroed once the off branch reaches the renderer check, and the flare keeps turning at 180 degrees per second.